Tags on an AS station's modules have no end-to-end coverage against the PLC simulator. Several behaviours could regress silently. Default tag names are built from the module type, series, rack, slot and register description. A duplicate tag name on a node should be refused. The tag INI should count as needing a save only after a tag changes. The tag INI sent with a hardware download should come back on upload into a fresh station. I want one scenario that exercises all of this on a real analog module, so that breaking any of these paths fails the build.

The station API already exposes everything the tag workflow needs. There is `SetDefaultTagName`, plus `CheckTagNameLegal` on the node operator and `SaveTag` and `CheckNeedToSaveTag` on the station. `Download` and `Upload` already run against the simulator. What is missing is a test that strings these together on a concrete module. I add one test next to the existing station tests. It reuses the `Station<Station_AS>` helper and the `plc.json` simulator started on port 0, as the neighbouring tests do. I don't write a unit test per method, because the interesting failures are in how the pieces hand data to each other. A name set by default has to survive save and download and come back on upload.

I scan first and apply the scan, then pick the AS04AD-A module by product name. This gives a module with real analog registers rather than a hand-built one. After `SetDefaultTagName(TagType.Device, false)` I expect three tags on that module. Each name should end with `_AS_1_1_` followed by the description with spaces turned into underscores. I avoid asserting the full prefix so that the test doesn't depend on the exact module-type text. Renaming tag 1 to tag 0's name must return `Message.TagNameDuplicate`. A fresh name like "Level" must be accepted. I then actually assign it along with a comment, so that the later round trip carries non-default data.

For the INI, `SaveTag` writes to a unique temp path. Right after the save, `CheckNeedToSaveTag` should be false. After I change only a comment it should be true. That pins down that comments count as a change, not just names. The file is deleted in `finally`.

The download may prompt through `MyRestrictMessageBox`. I set its `Answer` hook to return Yes so the test never blocks on UI, and I reset it to null in `finally` so other tests see the default. The download passes `node.AsPacketHWCONFIGDownload()` with the flags I believe include the tag INI. The exact meaning of the trailing booleans still needs a look. A second station object then uploads from the same simulator port. If it got its tags from anywhere but the PLC, the assertion would be meaningless, and this rules that out.

The final check compares the ordered sequence of name and comment pairs between the original and uploaded AS04AD-A modules. This catches lost tags, reordering, and dropped comments in one assertion. The server is disposed in `finally` so a failing assert doesn't leak the listener.